When bills are converted from the service response, the converted package dishes in the first branch and the converted bills in the status-4 branch are put into throwaway local lists and never returned. Callers get missing package dishes and missing bills. They should land in the shared result collections.

In the first branch, each item's BillPackageFoods are converted through ConvertToBillPackageDish into a local billPackages list. That list is never used again, so those package dishes are dropped, even though the bill itself goes into billListFirst. In the num == 4 branch, the package dishes already go to billPackageDishes. The bills, though, go into a local bills list that dies at the end of the block, so that path produces no bills. Both lists look like leftovers that shadow the real accumulators.

The fix is to delete the two locals and add to billPackageDishes and billListFirst directly, the same way the other collections in these loops are handled. I'm choosing that over returning or merging the locals, since the shared lists are plainly the intended outputs. The status-4 branch may now append to billListFirst after the earlier branch has already filled it, so I still need to check whether both branches can run in one call and produce duplicates. Tests should check that with num == 4 the bills show up in billListFirst, and that package dishes from the first branch reach billPackageDishes.